In the settings setup code, the local that holds the default encoding's code page is named `indexnow`. That reads like a combo-box index, not a code page, which invites confusion with `SelectedIndex` when it is compared against each encoding's code page. It should be renamed to say what it actually holds.

The setup routine reads `GlobalData.DefaultEncoding.CodePage` into `indexnow`. It then walks `Encoding.GetEncodings()`, adding a `ComboBoxItem` to `langsetCodePage` for each entry. When an item's `CodePage` matches that value, it sets `SelectedIndex` to the last item added. The name suggests a list position, yet the loop computes the index separately from `Items.Count`, so a reader could easily mix the two up. I'm renaming it to `defaultCodePage`, which describes the value and how it is compared.

This is purely a rename. The comparison, the selection logic and the item formatting stay identical, and so does the behaviour. If several encodings shared the same code page, the last match would still win, just as before. The only other use is the one comparison in the loop, so nothing else in this method needs updating. Elsewhere in the project, other misleading locals such as `way` and `RecordLength` get the same treatment. No new test is needed beyond confirming the build still succeeds and the default code page is still preselected.